The bill-payment credit card readers parse ExchangeRate and AmountInHomeCurrency from the QuickBooks XML using whatever culture the machine is running under. QuickBooks writes these numbers with a period as the decimal separator. On a machine set to a culture such as German or French, a value like "1.25" can be read as the wrong number or can fail and abort the whole load. The same values must be read identically on every machine, whatever its regional settings. The credit card charge readers have the same problem and need the same outcome.

Each of the bill-payment credit card query methods in this file walks the child nodes of every record the same way. RefNumber, Memo, CurrencyRef/FullName and Amount are copied as raw InnerText. ExchangeRate and AmountInHomeCurrency go through Convert.ToDecimal(childNode.InnerText) with no format provider, and nothing around that call catches exceptions. The block repeats, nearly word for word, in about a dozen methods, and several copies carry comments stating that the parse uses the current culture.

That single-argument overload is the cause. It parses with the thread's current culture. The XML from QuickBooks is culture-neutral text with a period decimal point, so the result depends on the host's regional settings and not on the data. Where the period is the group separator, Convert.ToDecimal's number style allows grouping, so "1.25" can come back as 125 with no error. That is worse than a crash because it quietly corrupts exchange rates. Other inputs simply throw, and because nothing catches the exception, one bad value ends the call and no collection is returned.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls, which pins the format to the one the XML actually uses. I considered setting the thread culture once at startup. I'm rejecting it because it changes formatting across the whole process, including anything shown to the user, and the correctness of each parse would then hinge on something set far away. I also considered XmlConvert.ToDecimal. It is stricter: it rejects grouping separators and some forms that Convert.ToDecimal currently accepts, so it could make inputs that parse today start throwing. Keeping Convert.ToDecimal and only fixing the provider changes nothing except the separators, which keeps the change narrow and easy to check.

Some behaviour deliberately stays as it is. Amount in this file is still stored as raw text, so it is unaffected. The parse is still unguarded, so text that is not a number under the invariant culture still throws out of the method. I'm not addressing that here. I'll rewrite the existing comments so they say "invariant culture" rather than "current culture", because a stale comment about culture is exactly what would mislead the next reader. CultureInfo lives in System.Globalization, so I need to check that the file has that using directive and add it if it doesn't.

The credit card charge list readers have the same pattern, and more of it: Amount, ExchangeRate, AmountInHomeCurrency, plus expense-line amounts, item-line quantity, cost and probably other line-level decimals. They get the same treatment and the same comment updates. Since there are many near-identical copies, I'll search the project for every remaining single-argument Convert.ToDecimal on XML text rather than trust that I caught them by eye. Any reader that is missed will keep the old behaviour on non-English machines.

A test should set CurrentCulture to something like de-DE and feed a record whose ExchangeRate is "1.25" and whose AmountInHomeCurrency is "1234.56". It should assert that the values come back as 1.25m and 1234.56m rather than being scaled or throwing. The same input under en-US should give identical results, and a negative value with a leading minus should parse correctly. A second test should confirm that non-numeric text still throws FormatException, so the unchanged error path is written down rather than assumed.